Deleting an app authorization does nothing today. The delete call always reports success but leaves the record in the database. It should actually remove the authorization. It should report success only when a record was really deleted, so callers can tell whether anything was removed.

Right now `AppAuthorizationCommand.DeleteAsync` just returns true without touching the database. Any revocation or cleanup that relies on it silently keeps the row, and the result can't be trusted. The other command methods already work against the database, so this one should open a `DbCentre` the same way and delete from `AppAuthorizations`. I'll target the row by its `Id`, not by every column. That keeps the match stable even if other fields such as `AuthStatus` have changed since the object was loaded. The return value comes from the affected row count being greater than zero, so a missing row yields false instead of an error.

The test should pin down both outcomes in one go. Deleting the revoked authorization the first time returns true, and deleting it a second time returns false because nothing is left to remove. I'll put these checks after the existing `FindByIdAsync` assertion on the revoked record, so that lookup still sees it.